The sheet background preview can hang or misbehave when the tile size has a zero or negative width or height. Also, reloading the background image from a file stream or a shared medium fails when that stream has already been read. The preview should skip drawing for unusable tile sizes and load the image reliably every time.

Right now the tiling routine returns early only when `_source` is null or `_previewImageSize` equals `Size.Empty`. A size such as (0, 50), or one with a negative dimension, passes that check. As the comment in that method says, an empty tile size never moves the loop position forward, so such a size can keep the tile loop from advancing. I want the guard to reject any size whose Width or Height is less than or equal to zero, tested on the `previewImageSize` value used there. Comparing against one more sentinel value would still miss the other degenerate cases.

The image loader passes `_data.ImageStream` or `medium.Stream` straight to `Image.FromStream`. If an earlier load left the position at the end, that call probably fails. The file stream is already assumed to support `Length`, so I rewind it to 0 unconditionally. The shared medium stream may not be seekable, so I rewind it only when `CanSeek` is true and otherwise leave it as it is. Tests should check that the preview draws nothing for sizes like (0, n) and (n, -1). They should also check that loading the image twice from the same stream gives a valid image both times.